Two bugs in the extra-time offer. First, when the level's coins don't cover the price, buying extra time should drain the level's coins and take only the rest from the player's own coins. Today the level balance can go negative and the player pays nothing. Second, if the offer runs out while the ball is still moving, the lost level should hand the ball back as it does elsewhere. Today it is left where it was.

In SubstractCoins the check is whether the level's coins are at least 5. It is not compared with COST_EXTRATIME. So a level holding 50 coins takes the first branch and has the full cost subtracted, leaving it negative, and the player's coins are never touched. The else branch already splits the bill between level and player, so it only needs to be reached. Comparing against COST_EXTRATIME fixes that without touching the split logic.

In CloseActionNotBought, levelStateAfterExtraTime is set to GAMEOVER and CloseAction runs before the BALLMOVING check on LevelController.CurrentState. CloseAction probably applies the stored state, so by the time the check runs the state is GAMEOVER and ResetBall never fires. Reordering the reads alone is not enough. I'd rather check levelStateAfterExtraTime, the state that was interrupted, before overwriting it with GAMEOVER, because that value records what the game was doing when the clock ran out.

The test should start with 150 player coins and 50 level coins and buy extra time mid-pass. It should then pin level coins at 0 and player coins at 100. Next it plays on to a moment when the ball is moving, lets the clock run out again and skips the offer. At that point it asserts the LOST menu, GAMEOVER, and the ball lying within a unit of Player2 on x.